The map control crashes with a null reference during measure or layout whenever its embedded map fragment has no view yet, for example before the fragment has created its view or after the view is destroyed. Measuring and laying out should not fail in that state. The rest of the control should still be sized and positioned normally.

In OnMeasure the control measures the segmented control and _mapFragmentContainer, then calls Measure on _mapFragment.View with exact width and height. OnLayout lays out the container and then _mapFragment.View to 0, 0, Width, Height. A fragment's View is null until the fragment creates its view, and again after the view is torn down. Android can run a measure or layout pass in either window, so the direct dereference throws.

The smallest fix is a null-conditional call on _mapFragment.View in both places. Skipping it is harmless. The container is still measured and laid out to the full size, and once the fragment's view exists the next pass sizes it the same way. I could bail out of the whole method early instead. That would skip measuring the segmented control and the address panel, and OnMeasure has to set a measured size anyway, so guarding just those two calls is cleaner. I am assuming _mapFragment itself is never null here. That still needs a check against where the fragment is created. A test should run measure and layout while the fragment has no view and expect no exception and the usual sizes for the other children.